The gaming banner ad id, analytics event names and PlayerPrefs keys are typed as raw strings in many places. A typo in one copy, such as the banner shown in one place and hidden under a slightly different id, fails silently. Each key should have a single definition that every caller shares.

This panel shows the banner in its open path with the literal "GamingBanner" and hides it in OnClose with the same literal. A comment is the only thing keeping the two copies in step. Another panel also hides and re-shows "GamingBanner". It only re-shows the banner when GameplayMgr reports isPlaying. If any of these copies drifts, AdsMgr would probably treat the new spelling as a different banner, and the visible one would never be hidden. The compiler cannot catch that.

I'll put the id on Define as AD_GAMING_BANNER and call it from both places here. That makes the comment unnecessary, so it goes. A local const in this class would not cover the other panel, so a shared constant is better. The same pass moves the analytics names and the "BuzzState" PlayerPrefs key onto Define. The values must stay byte-identical to the old literals, so stored preferences and existing event streams keep matching. I still need to check whether the share event's odd spelling "ShadeGameLink" is meant to stay as it is. A check that each Define value equals its old literal would pin this down.